New test suites for tutorials, end-of-round and Facebook flows need to play real rounds with the same tapping test player that the main game tests already use. Today that player can only be used inside MainGameTests. It should be shareable so other test classes can drive rounds without duplicating it.

In MainGameTests, RunUntil runs frames until a condition holds. It optionally taps via WantsTap, which decides when a tap is wanted, and that decision uses a _clinging float field. All three are private instance members. The Game accessor WantsTap reads is probably static already, since it is written like MainGameManager.Instance. A class like EndOfRoundTests or FacebookTests cannot call the player without building a MainGameTests instance, and that is awkward for xunit fixtures. Copying the jump timing logic into each suite would let the copies drift apart.

I'll make RunUntil internal static and WantsTap and _clinging static, so callers write MainGameTests.RunUntil(cond, seconds, tap). The catch is that _clinging becomes shared state across tests. I need to check where it gets reset, since the rounds run one after another and a leftover value could affect the next round's first taps. The new suites should show that the player reaches scores above 5 and then dies once tapping stops.